The percent and numeric element classes in cbc, such as TierRatePercentType, still implement the numeric interface from the IXSANO namespace. They should implement the ccts_cct numeric contract instead. That way code written against the core component types can treat all of these classes as numeric values in one consistent way.

TierRatePercentType derives from XmlCommonBase and implements udt.IPercentType and IXSANO.INumericType. Many sibling classes follow the same pattern, including TierRatePercent, PaymentPercent and PaymentPercentType, AirFlowPercent, TargetServicePercent, PartecipationPercent, ReliabilityPercent, HumidityPercent and OrderQuantityIncrementNumeric. The numeric interface they implement is the IXSANO one, not ccts_cct.INumericType. I am swapping only the interface reference in the base list. I am not writing adapters or keeping both interfaces, because a class implementing two parallel numeric contracts would give callers two ways in and blur which one is meant. The class bodies, fields and XmlObjectInfo attributes stay as they are.

It still needs a look whether ccts_cct.INumericType declares the same members that IXSANO.INumericType did. If it does not, members like the value and format handling may need adjusting. I write the interface fully qualified, so the file probably needs no using change. OrderQuantityIncrementNumeric has an explicit using IXSANO, which must become using ccts_cct. Any remaining casts to IXSANO.INumericType elsewhere also need a search. A test should check that each of these classes can be assigned to ccts_cct.INumericType and still round-trips its decimal value and format.